When two readings share the same open controller tag and one of them fails, the cache closes the tag at once, even while the other reading is still using it. That reading then fails too. A failure should release the tag only after every operation holding it has returned.

On return, the cache first closes a tag that CloseAll parked in _closeOnReturn, whoever else still holds it. Then, if the operation faulted and _open still maps the name to this tag, it drops the tag from _open and sets closeNow unconditionally. So a failing caller closes the tag under a concurrent reader, despite the comment saying this should not happen. The per-name count in _onTheWire is the wrong key here. After a fault removes the tag from _open, the next user opens a fresh tag object under the same name. The count has to follow the tag object itself.

I'll add a reference-keyed holder count per tag. It goes up in the same lock where _onTheWire is incremented and down on return. Only the last holder of that object may take the tag from _closeOnReturn or close it. A faulting operation that is not the last holder still removes the tag from _open, so later reads reopen it. Instead of closing it, it parks the tag in _closeOnReturn for the last holder to close. The test holds one UseAsync on "Count" open while a second UseAsync throws TimeoutException. It then checks that the first one still reads 7.